When editing a single-object entry (batch number, storage location) in the document position dialog, a validation error is only shown as a notification. The dialog still closes and keeps the invalid values. Validation failures should keep the dialog open so the user can correct them. Also, reopening the dialog can add the same storage location to the location combo box more than once.

In the closing handler, the code writes the entered values onto obj, such as obj.Charge from tbChargennummer, and then calls pos.EinzelObjekte.Validate(). An ApplicationException is caught and passed to ZephirEvents.Notification. e.Cancel is never set, so the dialog closes anyway and the invalid data stays in obj, as the existing comment admits. The simplest fix within this pattern is to set e.Cancel = true in the catch block and update the comment. obj is already modified at that point, which is acceptable while the dialog stays open for correction. Whether a later Cancel rolls those changes back still needs checking.

In the load code, cobLagerplatz.Items.Contains(cobLagerplatz.Items.Add(lp)) always adds lp and checks the returned index, which makes no sense. It should add lp only if Contains(lp) is false. That depends on LagerPlatz equality, so it probably needs a look at whether it compares by reference or by ID. Tests should cover two cases: a failing Validate leaves the form open, and loading twice leaves a single entry.